The Cms view model for copying a user TRC operation (Save As style) still sits in and imports the old TalviTec.PPSP namespaces. The codebase is moving to the VELDEVAN root namespace, and this file must follow so it keeps compiling and resolving types alongside the renamed assemblies.

Today this file imports TalviTec.PPSP.Foundation, PrintService, Framework (with its ViewModels, Printer and Models sub-namespaces), ResourceManager.Cms.Models and Foundation.Resources.Messages. It declares itself in TalviTec.PPSP.ResourceManager.Cms.ViewModels. Its sibling Cms view models and models are moving to VELDEVAN.*, dropping the PPSP segment. So if this file keeps the old names, those usings stop resolving. Its own namespace would also split away from DeviceLinkNewFileReferenceVM and the rest of the Cms view models.

The fix is a one-to-one rename of each TalviTec.PPSP prefix to VELDEVAN. It keeps the same using set and order and leaves the System import alone. I'm not adding global usings or aliases, to match how the other files are handled. This file doesn't reference TalviTec.ResourceManager.PPSP.Cms, so the CALTAVIA mapping seen elsewhere doesn't come in here. XAML x:Class references and any reflection-based type names may still need a look. The check is that the project builds and that the copy dialog still resolves its view model.